The test scene that the game tests build leaves several interactions that players rely on either unreachable or wrong. There is no way back to the hut from the sticker book. The "code invalid" popups in the sticker book and on the intro screen cannot be dismissed. The Yowie skip buttons do nothing. The news window neither drags nor auto-scrolls. The login popup can sit behind other elements. Hut glow effects have no renderer to toggle. Hair pieces cannot take a colour. The player stands at the camera pivot in the hut. The games menu marks every game "coming soon", and SnappySnacks is meant to be the one playable game. The scene should support all of these flows so that tests can exercise them.

The scene builder sets up stickerbook, login, intro, news, Yowie, hub and games screens with just enough objects for the components to bind to. Several flows the tests now need are missing or inert. The sticker book has no hut button. `StickerCodeInvalid` and `CodeInvalid` are plain Gui panels with no close control. `YowieSkipLeft` and `YowieSkipCenter` are created with `Gui`, so pressing them does nothing. I want to give each of them a real `Button` wired to the handler the screen already has: `OnHutPressed` on the book, `HideAllPopups` for the sticker code popup, and `HidePopup` for both the intro screen and the Yowie screen. The Yowie skip buttons should stay in the same slots. The test then expects the centre skip button to return to the Hub.

For the news screen, the content currently fills exactly 100% of the window, so nothing can scroll, and no drag area is attached. I'll make the content taller than the window and attach a `GUIEd_DragArea` to the draggable window, assigned to `_dragArea`. I'll also set a negative `autoScrollRate` so the auto-scroll path is exercised. Whether -50 gives a sensible direction and speed still needs a look against `NewsScreen`. The login popup gets `zdepth = 1` so that it draws above the other login controls and catches the click that hides it.

The avatar builder currently adds a `SkinnedMeshRenderer` to every path node, and it checks for that exact type. Hair pieces in the real avatar are probably static meshes. The colour code likely looks for a `MeshRenderer` on nodes whose path contains `_Hair_`, so colouring does nothing today. I'll change the existence check to plain `Renderer` and add a `MeshRenderer` for `_Hair_` paths. The new test reads `shown.material.color` on the single hair renderer and expects it to follow `HAIR_COLOUR_KEY` after the wheel is dragged. Using `Single` means exactly one active hair renderer must exist under the active instance, so the path set must not produce duplicates.

In the hub, `HutMiddle` sits at the origin, which is the same point as `HutPivot`. The interior camera therefore ends up looking at a player standing on the pivot. I'll move the spot forward along z to 2. The avatar test wants the player in front of the hut interior camera, more than 3 units away, and on screen. With the camera at `HutView` (0, 2, -6), that should hold, but it depends on where the camera actually points. The over-effects glow nodes are bare transforms. The test now toggles `Renderer.enabled` rather than `activeSelf`, so I'll give each child of `overEffects` a `MeshRenderer` that starts disabled, and the manager turns it on when the pointer hovers.

For the games menu I'll reorder the names so SnappySnacks comes first. Only the other two games get a "coming soon" notice, so the array is one shorter and is indexed with `i - 1`. I'll also parent each notice to the games screen with the same rect as its button, not inside the button. Parenting it to the screen keeps a notice from blocking or hiding the button while still covering it visually. I'll need to confirm that `GamesMenuScreen` expects `comingSoonNotice` to skip the first game and hides the notices, because the test asserts that no active "Coming soon" object remains.

The tests should pin these down. Each close button hides its popup. `BookHut` leads to the Hut. The centre skip button leads to the Hub. `GamesClose` returns to the Hub. The glow renderer starts disabled and turns on under hover. The hair colour tracks the wheel. The player is visible in front of the interior camera.